When a photo inspection type (TipoFotoInspecao) is saved, its creation and modification dates never reach the database row. Only the key, name and usage flags are stored. The saved record should carry the object's DataCriacao and DataAlteracao, so that stored timestamps match the business object and audit information is not lost.

Persiste takes a tracked TipoFotoInspecao row and copies onto it the code, the name and the UsaCI-style flags. Its summary says plainly that DataCriacao and DataAlteracao are not written there. So whatever dates the business object holds never reach the row. The row probably keeps database defaults or stale values instead. The simplest fix is to assign both dates inside Persiste alongside the other fields, next to Nome. The method is already the single place where the object is mapped onto the row, and adding them there avoids scattering date handling across the callers. I also update the summary so it no longer says the dates are skipped.

One edge case needs a look. If a caller relies on the database or on its own code to set these dates, it may now have them overwritten by unset values on the object. I should check where DataCriacao and DataAlteracao get populated before Persiste runs, and whether their types match the row's columns. A test should save an object with known dates and assert that the row holds exactly those values.